Three problems in the choice-question answer sheet generator. First, when the question range does not begin at the first index, the objective-section end bookmark is not placed in the last block's table, so anything that relies on where the choice area ends goes wrong. Second, some column and answer-count combinations that leave only a few spare columns give a wrong start column, so the grid is laid out badly. Third, typing something that is not a whole number into the total or a group's end box throws an unhandled exception. All three should behave correctly.

In both grid builders, the one around the `RowColumn + j - i` insertion and the one that bumps `RowColumn`, the loop over questions places the end bookmarks (`iStart`/`iEnd`) when `j == TiShu - 1`. I suspect `j` is not zero-based. It probably starts at `QiShiTiHao` and runs for `TiShu` questions, so its last value is `QiShiTiHao + TiShu - 1`. With a nonzero starting index, the test `j == TiShu - 1` either fires partway through an earlier block or never fires. The bookmark then lands in the wrong table or is missing. I still need to check the loop header in each builder to confirm the range of `j`. If my guess holds, the fix is to compare against the real last index, `QiShiTiHao + TiShu - 1`. The other option is to reindex the loop from zero, but that would touch every use of `j` in the cell arithmetic, so I'll keep the loop as it is and fix only the condition.

The second problem is the start column. `tempIndex` is computed as `(ColsNum - NumsInOneRow * (MaxDaAnShu + 2)) / 2 - 1` and is raised to 2 only when it equals exactly 1. The comment's example of 34 columns and 5 groups of width 6 gives 1, which is handled. Three spare columns give 3 / 2 - 1 = 0, and that stays 0. A column index of 0 is not valid for a Word table and would also break the rule that column 1 stays blank. For 0 spare columns the value goes negative. Changing the test to `tempIndex <= 1` covers every one of these cases and leaves larger values unchanged. Another file uses the same formula as `StartColIndex` with the same `== 1` check, and it needs the same change so the two layouts agree.

The third problem is in the chain of `txtEndN` change handlers. Each one calls `int.Parse` on `txtAllCount` and on its own end box. The only guard is a non-empty check, and the handler catches nothing, so any partial or non-numeric text throws. These handlers fire on every keystroke, so simply editing the total can crash. I'll switch to `int.TryParse` and fold both parses and the `temp < count` test into one condition. When either value is not a whole number, the next group is left as it is, just as when the end is not below the total. That keeps the existing rule that each edit moves at most one group. Showing an error message here would be noisy while the user is still typing, so I prefer to do nothing silently.

This pattern appears nine times, for `txtEnd1` through `txtEnd9`, and all of them need the same edit. Missing one would leave one group still able to crash. I'll also update the comment in the first handler to describe what happens on bad input.

Some edge cases deserve a thought. Because `&&` short-circuits, `temp` keeps its initial 0 when the count fails to parse, but it is not used outside the condition, so that does no harm. Blank text is still screened out by the existing `Trim() != ""` check before any parsing.

Tests should cover the following. The `ChoiceQueEndBookMark` should start inside the range of the last block's table when the choice area spans several blocks. The horizontal grid should still start at column 2 with three answers per question, giving 23 columns, 4 groups and 3 spare. Typing a non-integer total such as "4a" should not throw and should set the first group's end to 40 and the second group's start to 41.